The log parser still assigns units using the old `FieldUnits.Units` member names, such as `PCNT_FSD` and `PCNT_FSD_MAGNETIC`. The units enum is being renamed to clearer E/H-specific names. This parser needs to use those names so that the project builds and percent units stay tied to the correct field.

This parser reads per-probe average and alarm values. It starts `units` at `PCNT_FSD` as a default for legacy logfiles. It then sets the unit from the probe's field: `PCNT_FSD` for E, `PCNT_FSD_MAGNETIC` for H, and anything else is a parse error. The units enum is being renamed across the project. E and H percent units become `E_field_strength_percent` and `H_field_strength_percent`, `NONE` becomes `Invalid`, and so on. Any leftover reference to an old name will no longer compile.

I am keeping the same mapping and the same legacy default, just with the new names. That matters because the report adapter probably casts the unit number into the E or H unit enums, so the E/H split has to stay intact. I could add a generic "percent" unit instead, but that would lose the field distinction. A test should check that E and H probes parse to their matching percent units, that the legacy default stays the E percent unit, and that an unknown field still sets `parse_error`.